Audio export is implemented twice: the auto-export coordinator and the main window's "export audio" command call older public methods, while newer methods that also check the m4a option sit unused because only the service can call them. Both callers should use the single newer path so audio export behaves consistently.

In this part of LibraryService, AutoExportAudioAsync copies the recording into the auto-export folder and deletes the created file if the copy fails. ExportAudioAsync asks the user for a destination and returns at once when transcript.Audio is null. Both are private, so AutoExportCoordinator and MainWindowPageViewModel cannot call them and fall back to the older public AutoExportAudio and ExportAudio. I am making the two methods internal rather than public because LibraryService itself is internal, so public would add nothing. Then I can delete the duplicates, together with OpenFolder and OpenFolderAndSelectFile, and point the callers here.

One behaviour change needs care. The old AutoExportAudio checked only settings.IsEnabled, but this method exports only when auto-export and the m4a option are both on. Recordings made with the m4a option off will therefore stop producing an audio copy. Tests should cover four cases: no file when auto-export is on and m4a is off, exactly one copy when both are on, no leftover file after a failed copy, and no picker when ExportAudioAsync gets a transcript without audio.